The Z-lift control form misbehaves in several ways. When the motor controller drops the TCP connection, the app never notices: it still reports itself as connected and the receive thread keeps running. A stray empty line from the controller resets the stored position to zero. A mistyped host IP address produces no "Connection failed" message. The "moving … mm" status text shows the distance already divided by 25.4. I want a controller-side close to end the connection, bad replies to leave the last position alone, a bad address to fail like any other failed connect, and the status text to show millimetres.

The receive loop blocks in MotorSocket.Receive and handles only a positive byte count. When the controller closes its end, Receive returns 0 immediately on every call. Nothing handles that case, so the loop spins without blocking and Connected stays true. The loop probably runs while the socket is connected, so I will handle a zero-byte read the way Disconnect does: call Shutdown(Both), then Close, then continue. Connected then turns false and the loop exits on its own condition. I prefer this to breaking out of the loop, because closing the socket keeps GetConnection in step with reality. I still need to check that a later click on Disconnect copes with a socket that is already closed.

The position parse uses decimal.TryParse with m_nPosition as the out target. TryParse writes 0 to that target on failure, so an empty CRLF line after a good reply wipes the last known position. A later Get Position then shows 0 instead of the real value. I will parse into a local and copy it into m_nPosition only when the parse succeeds. Unparseable replies then change neither the list nor the position.

The list update is queued with BeginInvoke, and the thread then waits up to 500 ms on JobDone. UpdateListView reads the shared row data and m_nPosition, but with BeginInvoke the worker can go on reading and overwrite those values before the UI thread runs. Switching to Invoke makes the worker wait until the update has consumed them. The risk with Invoke is a deadlock if the UI thread ever blocks waiting for this thread, for example in a disconnect path that joins it. That still needs a look. I will also clear the byte buffer after a handled reply, as the other paths already do.

In backgroundWorker1_DoWork, IPAddress.Parse and the IPEndPoint are built before the try block. A malformed address therefore escapes to RunWorkerCompleted as e.Error, and the "Connection failed" message never appears. I will move both into the try so a bad address fails exactly like a failed Connect, with the dialog still disposed. The method also overwrites MotorSocket with a new Socket without closing the old one. Closing the old socket first releases it. I should confirm that MotorSocket is never null when this runs.

The status label divides fdistance by 25.4f before it builds the "Marker head is moving … mm" text. The divided value is only needed for what follows, so I will do the division after setting the label.

Tests should pin down the following. After the fake controller closes its end, GetConnection becomes false, a later Disconnect copes with the closed socket, and Connect then shows a message box. Setting the host address to "abc" and clicking Connect shows a message box. Sending a bare CR LF after a position reply adds no row, and a following Get Position still shows -0.50 / 1.00 / 0.50. The recorded command sequence should then include the extra "PR P" before "ex 1".